The game's top-level class is hard to read and maintain because most of what it calls on its collaborators has opaque names. These include the menu, the input manager, effects, cinematics, the font, rectangles, the graphics device and the localized option terms, whose names say nothing about what they do. The same holds for its header and asset-format comments. Give these members descriptive names and update every caller, so that the per-frame loop, drawing and asset loading can be followed without guessing. Behaviour, asset layout and the order of reads must not change.

Today Game reaches into its collaborators through names that carry no meaning. During loading it stores a sprite into menuGame._339 and appends credit terms to menuGame._334. It sets pao_identifier on effects and cinematics, and it reads a final bool into cinematic._6. Each frame it calls m_inputManager.__28(), tests menuGame.paoIsValid() and cinematicPlayer.paoIsValid(), draws through paoShow(), and hands the frame off with graphicDevice.paoOpenFile91(). Hit testing uses Rectangle.__225(x, y), and the option texts come from Localization.term28 through term33. The header comments repeat those names, so even the documented asset layout points at members you cannot interpret.

The fix is a pure rename, and I choose names from what each member does at its call sites. _339 is drawn into the last inventory cell only when the inventory is not disabled, so I call it m_inventoryButtonSprite, even though the layout comment lists it as the options preview. The "Sprites kept loaded" comment still calls it the options preview, and that wording needs a look. _334 only ever receives credit terms, so it becomes creditLines. The last cinematic bool becomes m_canSkip. InputManager's __28 is its per-frame update, so it becomes Update. Rectangle.__225 becomes Contains. paoOpenFile on MenuGame becomes Open, and the menu's validity test becomes IsOpen, to match the MenuGame documentation, where 0 means no screen is open. On the cinematic player the same check means a cinematic is playing, so I name it IsActive there. Drawing becomes Draw and the frame hand-off becomes PresentFrame. For effects the loader becomes SetupEffect with a plain identifier field. Cinematic already uses the m_ prefix for its other fields, so its field becomes m_identifier. I am not folding these into shared base-class names or wrapper methods, because that would change structure rather than names and make the review harder.

Localization's term names need care. Renaming term28..term31 to termSubtitlesNone, termSubtitlesSlow, termSubtitlesFast and termSubtitlesManual is only right if the subtitle enum's order really is None, Slow, Fast, Manual. GetSubtitleModeText indexes the array by (int)subtitleMode, so I need to confirm that order against the enum before I commit to the middle two names. term32 and term33 map directly to the HIGH and LOW branches in GetQualityText, so those names follow from the code.

Every other file that touches these members has to change in the same step, or the build breaks. That covers MenuGame's fields and documentation, InputManager's fields and Update, MenuDialog's hit tests and its Draw override, Localization, FontType (paoSetupGameTextArray becomes ReadFromAsset, paoFormatText becomes DrawText), Effect, Cinematic, the cinematic player, Rectangle and the graphics device. Since MenuDialog overrides Draw, the Menu base declaration has to be renamed as well. MenuDialog's own Draw still calls this.paoIsValid(), so the base validity method is probably kept for now. I will check that before renaming anything that overrides it. I leave Term.paoText and Scenario.paoReadBoxes alone here.

The edge cases are about order, not logic. The read sequence in the loader must stay byte-for-byte identical: the menu info, then the font, the colours, the sprites, chapters, credits, styles and effects, with each effect's identifier read before SetupEffect. In ReadCinematic the skip flag stays the last read. The lookups in FindCinematic and FindEffect must still compare against the same field, only under its new name.

A clean compile is the main proof. Beyond that, a test should load a game asset and assert the following. The credit lines count matches the stored credits count. The cinematic skip flag and the identifiers round-trip. The effect and cinematic lookups find entries by id. GetSubtitleModeText and GetQualityText return the same texts for every mode as before. A click inside the last inventory cell during a dialog still quits it, which exercises Contains.